Building the configuration object throws when the SQL connection is set up with a plain connection string containing a user name and password, because the credential object is not set. The user name and password should be filled in from the connection string instead of crashing.

Right now the configuration getter fills DbUserName and DbUserPassword from DalnoroSqlConnection().Credential.UserId and .Password. Credential is a SqlCredential that is only set when the connection is built with one explicitly. With ordinary "User ID=...;Password=..." connection strings it is null, so the getter probably fails with a null reference. DbName and DbServerName come from the connection's Database and DataSource, which work, so I leave them alone.

I will parse ConnectionStringPure with SqlConnectionStringBuilder and read UserID and Password from it. I use the raw string rather than the live connection's ConnectionString, because that value may lose the password. DbUserPassword was taking Credential.Password, a SecureString, so I need a small private helper that copies the plain string into a SecureString and marks it read-only. For integrated security the builder probably returns empty strings. The helper should then return an empty SecureString, not throw. A test should cover a SQL-auth string producing the expected user and password, and an integrated-security string producing empty values without an exception.